In the video storage code that picks a SAS URL for each .mp4 file, the local variables are called `flag` and `d`. A reader has to rely on the comments to know what they hold. Please rename them so their names say what they mean. Behaviour must stay exactly the same, because this code decides which locator supplies the URL and EndDate.

The loop skips files whose names do not contain ".mp4". For each remaining file it walks `a.Locators`, builds a URL with `BuildFileSasUrl`, and skips any locator whose `ExpirationDateTime` is earlier than `DateTime.Now.AddDays(40)`. It sets `flag` to true when it finds one that lasts longer. If `flag` stays false, `CreateLocator(a)` runs. After that, `d` takes the maximum expiration across the locators, and the first locator with that expiration is chosen. The logic is fine. The names `flag` and `d` just say nothing, so the comments carry all the meaning. I'll rename `flag` to `hasLongLivedLocator` and `d` to `latestExpiry`, and update the comment that mentions `flag` so it still matches the code.

I'm deliberately not touching the logic while I'm here. That includes the `Contains(".mp4")` check, the 40-day threshold, the use of `DateTime.Now` rather than UTC, and the max-then-FirstOrDefault lookup, which could be one ordering step. Any of those would be a change in behaviour and belongs in a separate change. Both variables are local to this block, so nothing else refers to them. A test, if one exists, would pin down that a new locator is created only when no locator outlives 40 days, and that the latest-expiring locator is the one chosen.